The boss code across the Bosses folder uses throwaway local names such as temp, lol, tmp, player and direction for values that have a clear role. In this boss's minion setup, the loop's enemy is simply called temp, even though each one is a guard placed around the boss. This makes the code harder to read and maintain. Locals should get names that say what they hold, and behaviour must stay exactly the same.

In this boss's setup, a loop runs five times. Each time it builds an Enemy in a local called temp: type 81 for the first two (the attackers) and type 82 for the rest (the armor). It sets KeepInCameraView and runs Initialize, LoadContent and Respawn. Then it moves the enemy to an offset from this.position and respawns it there. Finally it wraps the enemy in an EnemySpawnPoint with AutoRespawn off, stores it in children[i], registers it with FieldScreen, and sets it to face left. The name temp hides the fact that this object is a lasting minion held through the spawn point. I'm renaming it to guard, which fits both roles the comment gives (attackers and armor). The nearby childPosition already reads well, and I'll use that same name in the other boss where the variable is still called childOffset.

This is a rename only. Every use inside the loop body must change, including the spawn point assignment and the final Direction and UpdateSpriteSheetPosition calls. Nothing outside the loop refers to the local, and the order of calls stays the same. I'm doing the same cleanup in the related boss files: target for the holy-spell aim point, spreadDirection, krakenToPlayer, and wobbleOffset. No new test is needed. A build plus a quick playthrough of the fight to confirm all five minions still spawn in the same places, facing left, should be enough.